On the results screen after a mission, the score tally always plays out line by line, and a touch does nothing to hurry it. Players expect a tap to skip the tally straight to its end, showing the final score, stars, xp and loot with Continue ready to press. Today they have to wait, which feels slow after every mission, replays included.

Today the mission test waits out the tally with "frames 150" before it reads the final values from the results screen, because nothing short of waiting brings the tally to its end. Once a touch skips it, the test should drive a single "touch 640 360" instead of frames. On this host a touch reaches the game as the engine's mouse button from the first touch, so the results screen probably needs to watch for that press while it tallies and, on it, jump each tweener to its final value. That means the total score text, the medal skulls matching m_stars, and the xp and loot lines, and then the continue button is made interactable. Skipping this way reuses the tally's own end state, which I prefer to a separate, faster animation path. I still need to check that a touch once the tally has finished does not skip twice or press Continue by accident.

The test keeps its existing checks on score text, medal count, stars, xp and bonus item, since all of them must be final right after the touch. It also asserts that m_continueButton.IsInteractable(), which pins down that the skip leaves the screen in its finished state and not just with its numbers filled in.